The paged inventory search returns short pages. Skip and take are applied before SetInventarioBusinessFilter runs, so any rows the business filter drops shrink the current page instead of being replaced by the next matching rows. Callers asking for a page of take rows can get fewer, or none, even when more finalized inventories match. Each page should be cut from the rows the business filter keeps. OnSearching should still see only the page that is returned.

Right now the method builds the query from INVENTARIO. It filters on the where string and keeps only VALIDO_E_FINALIZADO rows, ordered by CODIGO_INVENTARIO then FILIAL, and projects them into Inventario with FiltroRep and TabelaRep. It then applies Skip(skip).Take(take) before passing the query by ref to SetInventarioBusinessFilter and Inventario.OnSearching. Because the business filter narrows an already paged set, it can only remove rows from the page and never backfill from the rows after it. I want paging to sit after the business filter and before OnSearching. The order is still fixed by the OrderBy/ThenBy before the projection, so it should stay stable after the move. OnSearching keeps acting on the paged query, as it does today. The same reordering is being done in the other paged BO methods (MegaEpcDetalhe, MegaEpcMovLog, LojaReserva, the LJ_ECF ones, Compras and others), so this one should follow that pattern.

One thing is left as it is. Any counting method probably still ignores the business filter, so totals may remain larger than the rows the pages show. That needs a look, but it is outside this change. A test should use a business filter that drops some rows and check that a page still holds take rows when enough matches exist. It should also check that consecutive pages neither overlap nor skip matching rows, and that OnSearching only narrows within the page.